The CSV import of generic function blocks and functions cannot get everything it needs from the hardware-info layer. It has to check an instruction's class in the catalogue and match instructions by name. Today the instruction data it receives carries no class, and the built-in FB and FUN argument lists carry only an id. The import should be able to read both.

Right now the instruction-info builder fills in title, type, POU kind, return type, program-enable mask and pulse, but it never copies inst.ClassId. The FB and FUN argument-list getters wrap each instruction's arguments with only iInstructionId. So a consumer holding that list has to look up each id again to learn which instruction it is. The CSV import needs the class (10001 marks the generic FBs/FUNs it checks) and the name. Both are already on inst where the objects are built, so the simplest fix is to set them in those initializers and not add a separate lookup call.

The new fields go on the data classes: iInstructionClass on the instruction record, and szName on stBuildinFbArgData and stBuildinFunArgData. The argument record also gains iArgCtrlType and szInstructionArgId. Where those get filled, probably inside GetInstructionArgList, still needs checking. A test should confirm that the class id and the name come through unchanged for both the FB list and the FUN list.